The main window code in the FOF_UI namespace is hard to read and maintain. It is full of needless casts, throwaway temporary variables, names like num1/num2/num3 and flag that hide their meaning, byte.MaxValue used where 255 is meant, and redundant ToString() calls on strings. This makes the help, tooltip, fuel box colour and project path helpers harder to review and easy to get wrong, for example mixing up which number is red and which is blue. Tidy these helpers so their intent is obvious, with no change at all in runtime behaviour, colours or messages.

The helpers that attach help keywords, help strings and tooltips all take a concrete control (a TextBox or RadioButton) and then cast it to Control before passing it to helpProvider1 or toolTip1. Those casts are upcasts the compiler does implicitly, so they only add noise. Prj_GetPath and Prj_GetFileName call ToString() on _txProFilNam.Text, which is already a string, and Prj_GetFileName stores the result of Path.GetFileName in a local only to return it on the next line. Output_Change does the same with the combo box text. None of this affects behaviour; it just makes the code look as if something subtle is happening when nothing is.

The colour code is where readability really suffers. Set_AdjustmentColors builds eleven separately named Color locals, each used once, to assign menu item and button back colours. WM_FuelBoxColors uses num1, num2 and num3, and passes them to FromArgb as (num3, num2, num1), so working out which is red and which is blue means reading the FromArgb signature. Then it makes ten more single-use locals called transparent1 to transparent10, though none of them is transparent. I'm renaming the three ints to i_Red, i_Green and i_Blue and assigning each text box's BackColor straight from Color.FromArgb(i_Red, i_Green, i_Blue). That keeps the same argument order, so every box gets the same value as before. I'm keeping the if chain on s_Adj as it is. A switch would read better, but "User" and the pairs like "Light"/"Sparse" already work, and restructuring is beyond this cleanup.

In Set_FueBoxCol, flag controls whether the chosen text box becomes read-only, so b_ReadOnly says what it means. The null cast on tb goes away. I'm also dropping the `new Color()` initialiser on color. Every named branch assigns it, and the final else probably shows a message and returns 0 before color is ever read. C#'s definite-assignment rules will confirm this at compile time: if the else branch does not leave, the build fails and I put an initialiser back. I'd rather have the compiler prove the value is always set than hide that behind a default that is never used.

Everywhere white is spelled Color.FromArgb(byte.MaxValue, byte.MaxValue, byte.MaxValue), I'm writing 255, 255, 255. Each byte.MaxValue widens to the int 255, so the call and the resulting Color are identical. Using literals matches the other colour triples in the file, such as 230, 228, 224. This matters most in isFuelUser, which decides whether a fuel box is user-editable by comparing its BackColor to white with ==. Color equality considers more than the ARGB value, but both forms produce an unnamed colour from the same FromArgb overload, so the comparison behaves as before. I'm also shortening System.Drawing.Color.FromArgb to Color.FromArgb in Set_AdjustmentColors, since Color is already used unqualified in this file.

No other files need to change, because every edit is local to method bodies and no signatures, field names or strings change. The "Logic ERROR 2 Wnd_Mai" message and the return values of 1 and 0 stay exactly as they are.

To check this, I'd pin down the colours: after each adjustment string ("Light", "Sparse", "Typical", "Heavy", "Abundant", "User"), each fuel text box should have the same RGB as before, and isFuelUser should be true only after "User". Set_FueBoxCol should leave the box writable only for "User" and read-only otherwise. Prj_GetPath and Prj_GetFileName should still return the user folder and "fofem.prj" when the project name is empty, and the directory and file name otherwise.